Parsing an element with repeated children breaks when a child's type shares its name with the parent's list property, as with `lp_zp`. The bare name can resolve to the property instead of the type. Repeated children must always be read through their own type.

The loop reads consecutive `lp_zp` children by calling `lp_zp.CanDeserialize` and `lp_zp.Deserialize`. The parent class also has a member called `lp_zp`, a `BindingList<lp_zp>`. Inside that class the simple name probably binds to the member first. Because the member's type is the list and not `lp_zp`, the rule that lets a same-named property fall back to its type does not help. The static calls then fail to compile or bind to the wrong thing. The same pattern appears in the other parsers for `reakce`, `chyba_pd`, `vrs_h`, `lc`, `sci`, `lek_v`, `auz` and `nrhv`, so they all need the same fix.

I fully qualify the type with `global::Dasta4.http___tempuri_org_ds032002`. Renaming the type or the property would change the public shape that mirrors the schema. Single-valued children such as `nazvy` can probably stay as they are, since the property's type matches its name. A test should parse an element with no `lp_zp` children and one with several. It should check that the list is empty rather than null in the first case, and that every child is read in the second.